The scanner's memory budget is not fully enforced. The per-scanner memory limits in the configuration are not all carried into the parameter categories; the UDI parsing limit, for one, is not read. Preferred-symbol criteria that a user sets up may also not count against the MDF memory limit. A user could build a setup the scanner cannot hold without being warned. The configured limits should load, and the preferred-symbol settings should use memory and report when they go over.

When the application manager builds a UDIParsingParaCat, its initializer fills only the decimal-point and discard-barcode options. Any "memory" attribute on the UDI element is ignored, so that category has no limit. I'll read it with a nullable cast and fall back to 0 when the attribute is absent, so older configurations still load. The MDF category should carry its own limit too. I need to check that its loader reads the same way, then pin both values in the existing loading test: 1024 for MDFParameterCat and 512 for UDI on this scanner. I'm taking those figures from the test configuration and still need to confirm them there.

The second part is the preferred-symbol criteria. After UpdatePSCriteria, IsPSSettingChanged should turn true and Memory should rise above the untouched baseline of 0. RefreshMemory should return Success while within the limit. It should return MemoryExceeded once MemoryLimit drops to one below Memory, with MemoryRemaining clamped at 0 rather than going negative. That off-by-one bound is the important edge: equal is fine, one byte over is not. The new test uses a fresh scanner from ApplicationManager.GetManager for HH-100 / HHA00-001-R02. It asserts the clean state first, so any leftover state from other tests on the shared manager would show up as a failure.